The named-timer methods in the widgets code each repeat the same dictionary lookup and the same "not found" handling. Starting, stopping, clearing and forcing the elapsed flag, checking whether a timer has fired or is stopped, and reading the time left all restate it. That makes the class noisy to read, and any future change to how a name is resolved has to be copied into every method. I want one shared lookup path. Every public behaviour must stay exactly as it is today, including how unknown names are treated and how the locking works.

Today every method that takes a timer name opens a lock on `timers`, declares a local `Timer`, and calls `TryGetValue` inline. Some methods test the result directly, some negate it, and some fold it into a longer condition. Stopped-check returns `!TryGetValue(...) || !timer.Running`. Elapsed-check returns false when the lookup fails or the timer is not elapsed, and otherwise clears the flag. The time-left method returns `timer.Left` only when the lookup succeeds and the timer is running, and `TimeSpan.Zero` otherwise. The logic is right, but the lookup is restated about eight times in slightly different forms.

I plan to add one private helper that does the `TryGetValue` and returns the timer or null. This works because `Timer` is a reference type: it is built with `new` and can be compared to null. `TryGetValue` leaves the out value at its default on a miss, so the helper needs no branch of its own. Each caller then tests for null. I keep the helper free of locking and call it only from inside the existing `lock (timers)` blocks, so the locking stays the same as now. Putting a lock inside the helper as well would just re-enter the same monitor for nothing. A null name still makes `TryGetValue` throw, as it does today.

The method that starts a timer with an explicit duration still creates the entry when the lookup misses, assigning `timers[name]` and the local together, and then starts it. The other methods remain no-ops or report "not running / not elapsed / zero left" for unknown names. The time-left method becomes a single conditional expression with the same outcome.

Tests should pin down the behaviour for unknown names. Starting by name alone, stopping and flag changes should do nothing. The stopped check should return true, the elapsed check false, and time left should be zero. For a known timer, reading the elapsed flag should clear it, and time left should be zero once the timer is stopped. Separately, the test harness's wait for in-game loading is moving from a fixed frame cap to a limit counted from the frame where the script ended. That is probably independent of this change but lands alongside it.